When a cooling generator's data give performance and full-load absorbed power only at the reference point, the preprocessor should fill in the missing points from that reference using the standard coefficients. Today it does not. Both default-filling steps write into the wrong column of the performance matrix. The absorbed-power matrix is never completed, so its coefficients are effectively unused. The scaling that follows then works on incomplete or misplaced data. Missing performance and absorbed-power values should be derived from their own reference entry, in the column the rest of the calculation reads. Values the user supplies must be kept.

Just before this code, the nominal power `Pn_Gen` is computed from `Matrice_Puissance_Absorbee_Pleine_Charge[1, 1]` times `Matrice_Performances[1, 1]` times 1000. So row 1, column 1 of each matrix is the reference point, and column 1 is the column that matters here. Next come two default-filling blocks, each followed by a loop over `Nb_Temp_Aval`. The first uses `Alpha_418`, `Alpha_218`, `Alpha_118` and `Alpha_318`. The second uses `Alpha_1118`, `Alpha_918`, `Alpha_818` and `Alpha_1018`. The meaning of these names is unclear to me beyond being per-row ratios to the reference.

The problem is that both blocks test and write `Matrice_Performances[row, 3]` and derive from `Matrice_Performances[1, 3]`. That is wrong in two ways. First, it uses column 3 instead of the reference column 1, so the missing column-1 performance values are never filled. Second, the second block is a copy of the first acting on the same cells. After the first block has filled rows 0, 2, 3 and 4 of column 3 (as long as `[1, 3]` is nonzero), the second block's `== 0` checks are false, so it does nothing. Its coefficients never reach anything. Those coefficients are clearly meant for the absorbed-power matrix, which is never completed.

The fix is to point the first block at `Matrice_Performances` column 1, reading `[1, 1]`. The second block should work on `Matrice_Puissance_Absorbee_Pleine_Charge` column 1, reading its own `[1, 1]`. Row indices and alpha-to-row pairings stay as they are. I considered filling every column in a loop, but nothing around this code suggests the other columns should be derived the same way. The reference used for `Pn_Gen` is specifically column 1, so I am limiting the change to that column. I am not factoring this into a helper either. The two blocks differ only in matrix and coefficients, and a small local correction is easier to check against the calculation rules.

Edge cases: a value counts as missing only when it is exactly zero, so any nonzero user value, however small, is kept. If the reference entry `[1, 1]` itself is zero, the derived entries stay zero. That matches the existing behaviour pattern, but `Pn_Gen` will then also be zero, so I should make sure downstream code copes with it. Column 3 of `Matrice_Performances` is no longer written by these blocks. If some later step was reading those mistakenly filled values, its results will change. I need to search for uses of column 3 and confirm it doesn't rely on this fill.

Nothing else in the file needs to change for this, as far as I can tell. I still need to look at the two `Nb_Temp_Aval` loops that follow, to confirm they read column 1 of the respective matrices. If they read another column, the correction here would not reach them.

A test should build a cooling generator where only row 1, column 1 is set in both matrices. It should check that rows 0, 2, 3 and 4 of column 1 in `Matrice_Performances` equal the reference times `Alpha_418`, `Alpha_218`, `Alpha_118` and `Alpha_318` respectively. It should check the same rows in `Matrice_Puissance_Absorbee_Pleine_Charge` against `Alpha_1118`, `Alpha_918`, `Alpha_818` and `Alpha_1018`. A second case should supply nonzero values in some of those cells and confirm they are not overwritten. A third should confirm column 3 is left exactly as supplied.